Almost every UI test suite repeats the same walk from the login window to the main menu: log in without an account, type a nick at role selection, confirm, wait. Only the nick and what to wait for differ. This should live in one shared place, so a change to the login flow means one edit instead of ten.

Right now each suite writes the sequence out itself: Engine.Run(7), click Btn_Loginnoacc, wait for m_uiInput, type the nick into it, click confirmbtn, then wait for something on the main menu. That covers MatchingTestBase.ToMainMenu, the MainMenu helpers in the shop, achievement, sign-in and menu tests, the started-guards in career, parts, car level-up and car shop, and the battle fact. BattleTests and MainMenuTests type through Do instead of Player.Command with Console.Out. I'll assume Do routes to the same console command, but that still needs a look. The waits really do differ. Some wait for a button, SignInTests also needs MainMenuCtrl._info to be set, and MainMenuTests compares the label text.

So I'll put a protected static helper on GameTest, the base class every suite already derives from. It takes the nick and a Func<bool> for the main-menu condition and ends on that Frames wait. Each caller keeps its own trailing Engine.Run(1), follow-up click or ticker read. The early-return and started guards stay where they are. The existing tests passing unchanged is the check.